When a storey has no matching result rows, it is still listed in stories, but no entry is added for it to locations or forceMoments. The lists then drift out of alignment, so index-based lookups pair storeys with the wrong data. Every storey should get an entry, empty if it has no data, so the three lists stay in step.

In both parsing loops, `if (!add) continue;` sits before the `locations.Add(storylocation)` and `forceMoments.Add(storyForce)` calls. A storey with no matching rows gets skipped, but it has already been put in stories. The comment in the first loop says this openly: stories can hold more entries than the other two lists. Any caller that walks stories by index and reads locations[i] or forceMoments[i] will get another storey's data or go out of range. I could drop the empty storey from stories instead, but callers probably expect every storey to be listed, so I'll keep it and give it empty lists.

The fix is to do the two Adds first and then run the `add` check. The check still has to come before `storyForce.Max`, because Max and Min throw on an empty sequence. I'll rewrite the comment so it describes the new behaviour. Other files probably need a look for consumers that assume the lists are non-empty. A test should use data with a storey that has no rows and assert that all three counts match and that this storey's lists are empty.